When the user chooses a page range in the print dialog, the printout does not match the preview. The range is laid out at a larger font, so the chosen page numbers point to different text than the preview's pages. Printing a range should give exactly the pages the preview shows under those numbers.

When PageRangeSelection is UserPages, the print path builds its own My_pag paginator from pd.PageRange.PageFrom to PageTo over tb, in Calibri at size 24, with the same margins and the printable area size. The existing comment says the preview uses 14. A bigger font means less text per page, so the pages are broken differently. Page 3 of the range then holds text that is not on page 3 of the preview. Whole-document printing goes through Document.DocumentPaginator and has no such mismatch.

The simplest fix is to pass 14 here so the range paginator breaks pages the same way. I keep the separate paginator rather than restructure the range handling. The literal 14 stays duplicated with the preview, so I'll update the comment to tie the two together. The preview's paginator probably also sizes pages, so I still need to check that page size and margins match it too. A test should check that page N of a range print has the same first and last lines as preview page N, including PageFrom and PageTo at the document's ends.